On the VersaTab page, picking the flights' scheduled events after working on another event goes wrong. Say a user has just updated an earlier event, then clicks the first flight event's row header. That click should only pick that event. It should ask nothing and leave the tee sheet already on the website alone.

When the sheet is then created and sent, the league's next event should be the flights' event. It should not be the one the user touched before.

The fix should hold under Mono the same way it does on .NET. The automated tee-sheet test should cover this sequence so that it does not regress.

The shared test helper `SendVersaTabSheet` only schedules one event per flight, 40 days ahead. It then opens VersaTab, clicks the first flight event's row header, selects the rest, builds the four-man scramble, and sends. It queues one "No" per flight to the "overwrite the site's tee sheet with the not-yet-created notice?" prompt, so it accepts prompts that a plain row-header click should never raise. It also never looks at what the send leaves as the league's next event. The case where the page is sitting on a different event, one the user has just edited, is not exercised at all.

The cause seems to be in the grid subclass `DeleteKeyDataGridView`. Its `OnMouseDown` lets the base handle the click first. Only afterwards does it call `MakeCurrent` on the clicked row and mark it selected. On Mono, the selection-change handlers that fire during the base call therefore still see the old current row. If that row is the earlier event, they act on it, which produces overwrite prompts and can touch the site's sheet. I will move the current cell onto the clicked row before calling the base. I will use `SetCurrentCellAddressCore` with the row's first visible cell, because a hidden column such as ID cannot hold the current cell, and I will keep the existing selection. This way the click's own selection changes name the new row, as on .NET.

I considered simply calling `MakeCurrent` before the base instead of after. Its selection side effects are unclear to me, and keeping the selection intact is what a ctrl-click needs, so the core call is the better fit. The focus workaround stays as it is, and so does the check that the clicked row is not already current.

Sending is the second half. `ToolStripButton4_Click` refills the events grid at a stored index, `iIndex`. If that still points at an earlier row, the sheet's event does not become the site's next event. I will set `iIndex` from `DataGridView1.CurrentRow` at the start of the handler, guarded for a grid with no current row, the same way Setup Events hands its row over. Whether other paths that read `iIndex` need the same treatment still needs a look.

For the test, I add an earlier event 20 days ahead and upload a known "Last week's sheet" page. I answer "No" three times to the overwrite prompts while the page loads on that event. Then I change its note and press `Button3`, answering "Yes" to the update and "No" twice to the refill prompts. After that I clear `Messages` and read the site's sheet. Clicking the flight event's row header must leave `Messages` empty and the sheet unchanged.

The per-flight "No" answers before the send go away. In their place there is a single "No" after the send, for the earlier event, which is current while the send refills the grid. After `ToolStripButton1`, `NextEventDate` in `EventData` must equal today plus 40 days. The cleanup must delete both the 20-day and the 40-day events, or the earlier event leaks into later tests. The doc comment on the helper should describe the new sequence.